Anonymous users are not treated as having hidden prices when they should be. The check that decides this does not use the current storefront access settings: it looks for a "sign-in required" mode and an "order history only" mode. It needs to treat prices as hidden in two cases. One is when shoppers must sign in to browse. The other is when they must sign in to add to cart or to see prices.

SignInIsRequiredToSeePrices reads `_securitySettings.StorefrontAccess` and returns true for `SignInRequired` or `OrderHistoryAccessOnly`. These enum names do not line up with the access modes we now work with. Nearby code is being moved to other setting names too: the stopword modes become Custom/Default/None, the build version becomes Version2, and the indexer parameters are renamed. So this check probably refers to members that no longer describe the setting. "Order history only" is also the wrong idea here. What matters is whether an anonymous shopper can see prices.

I'll make it return true for `SignInRequiredToBrowse` and `SignInRequiredToAddToCartOrSeePrices`, and fix the comment to say the same. I'm keeping it a plain equality check. Reasoning about enum order would be fragile if more modes get added. Every other mode still returns false. A test should set each StorefrontAccess value and check that only those two return true. I still need to search for any other place that uses the old enum members.